Saved grid layouts that contain non-ASCII text are restored with those characters corrupted. Examples are column captions or filter values in Arabic or with accented letters. After a restore they show as question marks. Users who rename columns or filter in their own language lose that work every time a report or list reopens with its saved layout. Restored layouts should keep every character exactly as it was saved.

Today each grid reads its stored layout as a string, for example from getReportLayout or getReportBytes. It turns that string into bytes with ASCII encoding, wraps them in a MemoryStream and calls RestoreLayoutFromStream. ASCII encoding swaps any character above 127 for '?', so non-Latin captions and filter text are destroyed before the grid ever parses them. A comment in one of the other files even admits that only ASCII characters come through unchanged. I will switch the conversion to UTF-8. It covers every character a .NET string can hold and gives the same bytes for pure-ASCII layouts, so existing stored layouts still restore identically.

The fix has to reach every restore site in this file, both the default-layout load and the user-chosen layout path, plus the same pattern in the other forms. Some of those spell it ASCIIEncoding.ASCII. Comments that say "as ASCII" need updating. The save side probably needs a look, because it must decode the same way, or Unicode will still be lost before storage. A test should save a layout with an Arabic column caption, restore it and assert the caption matches.